The WeChat delivery-notification code is hard to read because its local names mislead. The result of an HTTP POST is called a "request" (strReq) when it is the response. The row count returned by the status updates is called ii. URLs are built in throwaway steps (url2, url3). Several values go into a temporary only to be returned on the next line. I want these methods cleaned up so the names say what the values are and the flow reads plainly. Behaviour, SQL, endpoints and log output must stay exactly as they are.

Right now the status-writing block picks a table by stype: WSORDER for 1, BUSAMOUNTADJ for 3, WSGIFTSALEDT otherwise. It sets WXSENDSTATUS to 4 in the first branch and to 2 in the else branch. It runs DB.ExecuteNonQueryStr with CID, the row id and errmsg, and prints "更新" followed by the count. That count is stored in a local named ii in all six places. Elsewhere, the send method posts the serialized sendOrder and keeps the reply in strReq. It then deserializes into a variable named myDeserializedClass just to return it. The delivery-list method builds url2 from WeChatApi and the path ending in access_token=, then url3 by appending receive.data, and it too calls the reply strReq. GetToken declares a null ResponseData, assigns it, then returns it.

None of this is a bug. It is naming that works against the reader. strReq is the most misleading, because it holds the body returned by WeChatHelper.HttpPost, which is the response, and anyone debugging the API will read it the wrong way. ii carries no meaning. url2 and url3 tell you nothing about which endpoint they point at. The temporaries that exist only to be returned add lines without adding information.

I'm choosing a rename-and-inline pass over anything structural. The six update branches could collapse into one helper that takes a table name and a status, and the code practically invites that. But it would change how the SQL strings are put together, and this task is meant to carry no behavioural risk. So I'll rename ii to rows in each branch and leave the branch structure and SQL text alone. strReq becomes strResp in both places. The two-step URL becomes one concatenation named listUrl, with exactly the same pieces in the same order. In the send method and in GetToken, I'll return the DeserializeObject result directly. GetToken's webapi string and its empty POST body stay as they are.

Edge cases come down to making sure nothing observable moves. The console output stays "更新" plus the row count, and the delivery-list method still prints the raw response before returning it. Each try/catch keeps the same boundaries. The deserialize calls sit inside the same try, so a parse failure still reaches the same catch. In GetToken there was no try block before, and there still isn't one. A null or odd return from DeserializeObject is passed back exactly as before. The listUrl concatenation only produces the same string if receive.data is appended last, as url3 did. I'll also leave the odd indentation in front of the strResp declaration as it is, since reformatting is out of scope.

Since the renamed identifiers are all locals, nothing outside these method bodies should need to change. The variables are block-scoped in separate branches, so reusing rows in each branch causes no collision. I should still check that no lambda or later line in the same scope referred to strReq or url2 by name. Nothing I'm aware of does, but the compiler will tell me.

For tests, the useful thing to pin down is equivalence. One test checks that the delivery-list method posts to WeChatApi plus the get_delivery_list path plus the token. Another checks that each stype still updates the matching table with status 4 or 2 and the same parameters. A third checks that GetToken and the send method return what the stubbed HttpPost response deserializes to. If HttpPost and DB can be faked, those assertions lock in that the cleanup changed no behaviour.